Two small gameplay bugs need fixing. Drinking juice from the flask does not cheer the tramp the way a carton of juice does: the happiness gain comes out wrong. Separately, the eat reminder icon misbehaves when the player turns it off in the settings. With food held and no hunger, the icon should slide in, and once the reminder is set to off it should slide out and stay out. Both should be pinned down by tests so they do not come back.

In the inventory button's flask handling, the JUICE case calls changeHappiness with GetItemHungerRestoreAmount(ITEM_TYPES.JUICE). A comment there even says this is deliberate, but it makes flask juice differ from carton juice. I'll switch it to GetItemHappinessRestoreAmount and drop the misleading comment. In EatButton, the slide-out condition reads `showing && hunger > 0 || mode == OFF`. Because && binds tighter than ||, the OFF mode makes this branch fire even when the icon isn't showing, so it likely keeps restarting BringOutIcon every time it's evaluated. I'll put parentheses around the two alternatives so slide-out only happens while the icon is showing. I'll leave the slide-in branch alone; it probably already respects the mode, which the new test will confirm.

For the flask test I'll extend the existing item-use test. It gives the player a flask, sets currentFlaskFill to JUICE, records happiness, clicks the flask button and runs the game. Then it asserts that happiness rose by exactly InventoryManager.JUICE_HAPPINESS and that the fill went back to NOTHING, so the flask empties like the other drinks. The existing `Assert.Empty(Game.Errors)` at the end stays as the final check.

For the reminder I'll extend the eating test. With food in the inventory and hunger at 0, running a couple of seconds should bring the canvas group alpha near 1. Then I call EatReminderButton twice, which should cycle the mode to OFF, and assert that it did. I'm not certain the cycle needs exactly two presses from the default, so checking currentEatReminderMode guards that assumption. After running again, alpha should be near 0. Using tolerance ranges instead of exact values keeps the check robust to fade timing.